This part of the server-config code in CALTAVIA.Center no longer builds. The shared result codes and the server-detail entity were renamed elsewhere in the project, but these methods still use the old names. They still return `ResultCode.Fail` and `ResultCode.Success`, and they still fill `IPList` and `TradePort` on `D_ServerDetail`. The file needs to compile again against the current names. Its behaviour must stay the same: which entries come out of the broker config, their hosts and ports, and the success or failure codes and messages the callers get back.

These methods build `D_SrvServerConfig` results from broker configuration. When `GetBrokerConfig` reports failure, they return a `Result` carrying its description and `ResultCode.Fail`. Otherwise they turn matched tags into `D_ServerDetail` entries and set `result.code = ResultCode.Success`. Each entry gets a `ServerName`, an address assigned to `IPList`, and a port assigned to `TradePort`. In one path the address is `ip ?? ""` and the port is `Convert.ToInt32(port1)`. In the other paths the address comes from splitting an info string (`infos[0].Split(':')[0]`, or an `ip` variable), and the port comes from a computed `port`.

The problem is purely naming. The result-code enum now uses `C_FAILED` and `C_SUCCESS`, and `D_ServerDetail` exposes its address and port as `Host` and `Port`. Related code is moving the same way. The login helper, for example, now reads `ServerHost`, `ServerPort`, `Delay` and `PlatSerDetailId` on the detail type it works with. That type may not be `D_ServerDetail`, so I won't assume the two match.

I could add compatibility aliases on the entity and the enum so this file compiles untouched. I don't want two names for the same field and code living side by side, so I'll update each call site directly. Every substitution must be one-for-one:
- `Fail` becomes `C_FAILED` in both early returns.
- `Success` becomes `C_SUCCESS` in all three places that set the code.
- `IPList` becomes `Host` and `TradePort` becomes `Port` in every initializer.

The values assigned stay exactly the same. That includes the `ip ?? ""` fallback and the `Convert.ToInt32` on the parsed port. The description strings also stay, including "根据IP去重" on the distinct-by-IP path. So does `result.isSuccess = true`, which one path sets next to the code.

Before finishing, I need to confirm that nothing else in this file still refers to the old member or enum names. Any other callers of `D_ServerDetail`'s address and port probably need the same treatment.

Tests should pin down three things:
- A broker config with `<ip>` tags yields entries whose `Host` holds the parsed address and whose `Port` holds the expected port; the comment says 443 for that path.
- A failed `GetBrokerConfig` still returns the failure code with its description.
- The distinct-by-IP and area-filtered paths still report success with the same entry lists as before.